The edit panel test on the welcome page never exercises the "Edit page" link. It skips straight to the checkout address, so nothing proves that the link an owner actually clicks opens the page in edit/design mode. The test should follow the real link and confirm where it lands before it goes on to save.

Right now the panel test clicks "Page settings" and "Preview" from the home page and checks their targets. For editing, though, it builds the Checkout.aspx URL by hand with Name=Home.aspx, Source and Publish, then clicks "Save and close" from there. If the "Edit page" link pointed somewhere wrong, or were missing, this test would still pass. Checkout behaviour itself is covered in the checkout test, which now also checks that a visitor without a session is sent back to Home.aspx and that the page still shows as "Home *" to the owner. So the panel test doesn't need to call checkout directly. It should drive the panel the way a user does.

I'll have the test click "Edit page" on the home page and assert that the final PathAndQuery is Home(owner) followed by "?ControlMode=Edit&DisplayMode=Design". That pins down the redirect target as well as the link. I'll also rename the test to say that it edits. The save, publish and delete-refusal steps after that stay as they are, now starting from the page the link opened.